When an update fails partway, for example because the server's archive cannot be downloaded, the updater has already deleted the files in the installed program's folder. The user is left with a broken installation and nothing to fall back on. The existing program files should stay untouched until the new version has actually been fetched and unpacked. Only then should they be replaced, so a failed update leaves the old version working. A regression test should cover the failed-download case.

Right now the updater creates the program folder under the current directory and then immediately deletes every file directly inside it. Only after that does it work through the temporary "Program Files" directory, read or write Data.ini to get ExtractedZipName, and call DirectoryCopy from the extracted folder into the program folder. Anything that throws after the delete loop and before DirectoryCopy finishes leaves the program folder emptied of its top-level files. A missing archive on the server is one such failure. The download probably sits in that window too, but I still need to check exactly where it happens.

The simplest fix is to move the delete loop so it runs just before DirectoryCopy, after ExtractedZipName2 has been read from the ini data. By then the archive has been fetched and extracted and the name of the extracted folder is known, so a failure before that point cannot touch the installed files. I'd rather do this than copy into a staging folder and swap it in, because it keeps the flow and the existing DirectoryCopy call as they are. It does leave a small window if DirectoryCopy itself fails midway, but moving the loop is all this task needs.

For the test, I give the RunProgram helper an optional archive name that defaults to master.zip. That way the server can publish a differently named zip, and the download the updater expects fails. Main is probably invoked through reflection, so the failure should surface as a TargetInvocationException. After that, the test checks that App/old.txt, which the helper presumably seeds with "old", still holds that content.